When PaletteColumnsCount or PaletteOrientation on the color palette view is data-bound or styled, the bound value stops flowing after the first change. The property-changed handlers clobber the binding by writing the value back locally. Bindings and style setters should keep working while the items panel still refreshes.

Right now the change callbacks for PaletteColumnsCountProperty and PaletteOrientationProperty cast `e.NewValue` and assign it back through the CLR setters, `PaletteColumnsCount` and `PaletteOrientation`, before calling `SetItemsPanel()`. The comments already admit the write-back adds nothing. But a plain setter goes through SetValue, which sets a local value. That replaces any binding, style setter or template value, so a consumer binding either property loses it the moment it changes. Deleting the write-back is one option. I'd rather keep it and use `SetCurrentValue`, which updates the effective value without changing its source. That keeps whatever the write-back may be relied on for and leaves bindings intact.

A test should bind both properties to a source, change the source twice, and check that the control follows both times. It should also check that the panel reflects the new column count or orientation. Other places in the control probably still assign these properties directly and need a look.